There is no test that the start scene's script actually drives the game logic. When a `logoState` sits on the `logicRoot` object, every engine frame should advance the root logic clock and fire pending events. If that wiring breaks, the game would stall silently, and nothing would catch it.

The start scene has a `logicRoot` object carrying a `logoState` component. As I understand it, that component is what ticks `CRoot` once per frame. Probably it also drives the event manager reached through `IHelp.GetEventManager()`. The existing tests in this suite cover other pieces, such as windows opening and closing, but none covers this frame loop. I want a test that builds the object the same way the scene does, steps one frame through `EngineHost.Frame()`, and checks the results.

The test needs two assertions. First, `CRoot.GetInstance().Tell()` should grow by `Time.deltaTime`, compared to 3 decimal places so small float error does not fail it. Second, an event pushed with `PushOnce` at zero delay should fire in that same frame, which shows the whole tree is ticked and not just the root clock. I read the root value before the frame so the test does not depend on whatever state earlier tests leave behind. Only the test file changes.